Several product service operations in the Odoo integration fail badly when Odoo returns nothing or returns an error. A failed product query hands back a meaningless value instead of reporting the server error. Adding properties to an unknown serial number breaks. Creating an initial BOM fails when archived BOMs have no version. These operations should surface Odoo server errors clearly and cope with missing lots and unversioned BOMs.

The async query that looks for products with a null Image1920 reads odooResult.Value without checking Succeed. A server-side failure therefore turns into a silent null or empty value instead of telling the caller what happened. I'll throw an OdooConfigurationException carrying odooResult.Error.Data.Message when the result did not succeed. That keeps it consistent with the same check I'm adding to the project update path. DoLoadManufacturedProduct always wraps the loaded StockProductionLotOdooModel in a new MTManufacturedProduct, even when LoadItem returns null. Because of that, callers can't tell "not found" apart from a real lot, and the constructor probably breaks on null. I'll return null in that case. AddPropertiesToManufacturedProduct then just returns early, before touching _propertyServices. I chose a silent no-op rather than an exception here. That fits a method that returns void and attaches optional data. Other callers of DoLoadManufacturedProduct still need a look, since they now get a nullable result.

For the initial BOM version, the current code filters to BOMs with a version and then takes Max of Version!.Value. If every inactive BOM lacks a version, the filtered set is empty and Max throws. Taking Max over the nullable Version gives null for an empty set, and then "+ 1 ?? initialVersion" falls back to the default. Tests should cover two things. A product with only an unversioned archived BOM should end up at version 100 while the archived-version case stays at 104. Adding properties to an unknown serial should do nothing.